If the player presses detach while the hook carries nothing, the request stays pending, and the next piece the hook picks up is dropped at once. A detach press with nothing attached should do nothing, so the next pickup stays attached until detach is pressed again.

The hook test touches a post, which gives no joint, and then touches the house twice. It expects one CharacterJoint, frozen rotation on the house and one play of connectedFX. Detach sets a request, probably GameManager.Instance.isButtonPressed, which the release code reads in a later frame. When nothing is connected, nothing consumes that request, so it stays set and releases the next piece. My fix is for Connectable to clear the flag when it makes a new connection. I could instead make Detach ignore calls while not connected, but the flag can probably be set from other places such as a UI button, so clearing it at the moment of connecting covers every source.

The test should cover this case directly. I call connectable.Detach() after the failed touch on the post and run a frame, so the stale request exists before the house connects. The existing assertions then check that the house is still attached. I also run a frame before the real Detach to show the connection survives a frame. The existing checks stay: the joint remains until the next frame and is gone after it.